The memory-usage reporting in ViewportRenderer calls two methods on `vu` whose names, `jdv` and `jdy`, say nothing about what they do. Readers can't tell that one checks whether memory is limited and the other reports an estimated size in megabytes. Give both methods names that state their purpose, with no change in behavior.

UpdateMemoryUsage first asks `vu.jdv()` and returns early when it is false. Otherwise it computes an estimate and passes it to `vu.jdy`. The estimate is pixels times samples times 24 bytes, plus the summed buffer sizes, both converted to megabytes, plus `resourceCounter?.TotalLength()`. From that use, `jdv` is probably a check for whether a memory limit applies, and `jdy` takes an estimated figure in megabytes. The unclear names hide this. I'll rename them to IsMemoryLimited and SetEstimatedMegabytes so the call site reads correctly.

This is a pure rename. The early return and the arithmetic stay exactly as they are, including the cast to int and the null-coalescing on the counter. The method definitions on `vu`'s type have to be renamed too, and every other caller of `jdv` or `jdy` in the project needs updating. I still need to search for those callers. Existing tests should pass unchanged. A useful check is that the estimate is still reported only when the memory-limited condition holds.